The startup code of the designer checks the database-upgrade result by names that do not match how the other applications sharing the upgrade library refer to the same outcomes (one even uses a misspelled name). The result names need to be one consistent set, used the same way by every caller, so that all applications build and read clearly.

At startup the designer calls Upgrade.UpgradeDatabase with the cnnString connection string and switches on the returned Upgrade.RESULT. On OK it creates FrmPrincipal and shows the intro. On ERROR it exits. On MUST_UPGRADE it shows the MensajesCDA.Actualizando warning and exits. The other applications check the same three outcomes under different names: START, ERROR and a misspelled UDPATED in SyvaDex, and ERROR in RGI. So the outcome set is the same, but the names differ from caller to caller. The shared enum is being given one consistent set of names: CORRECT, INCORRECT and UPGRADING. I update this switch to match. I am not adding aliases inside the enum, because that would keep the inconsistent names alive.

Each case label has to map to the same meaning as before. OK becomes CORRECT, ERROR becomes INCORRECT, and MUST_UPGRADE becomes UPGRADING. The behaviour of each branch stays exactly as it is. I still need to check whether the switch has a default branch, or whether an unmatched result simply falls through. I also need to find every other caller of Upgrade.RESULT across the solution, since any reference to an old name stops compiling. A test, or at least a manual check, should confirm that each of the three results reaches its intended branch: open the main form, exit, or warn and exit.